The receipt conversion job for work point 1701 selects the wrong receipts. It picks status-3 receipts that were already converted and processes them again on every run, while receipts still waiting to be converted are skipped. It should select only unconverted receipts so each one is handled once.

The job loads LANTAVIAManufactureReceive rows with Status "3", WorkPoint "1701" and RCVQuantity != 0. According to the comment above the query, each converted receipt then gets RCVQuantity set to its Quantity. That makes a non-zero RCVQuantity the mark of a receipt that is already done. So the current filter selects exactly the finished receipts and leaves the pending ones, still at 0, untouched. The comment describes the current selection, so the fix is to select RCVQuantity == 0 and correct the comment to match. I am keeping RCVQuantity as the "done" marker rather than adding a separate flag, because the rest of the job already relies on it.

One edge case remains. A receipt whose Quantity is 0 still ends at 0 after conversion, so it keeps matching the filter. That needs a separate look. A test should cover three things: a pending receipt is converted once, a second run skips it, and receipts with another status or work point are ignored.